Heal only ever heals once, when it is applied, and then drops off the target. Any duration given to it changes only the description text. A multi-round heal should restore health every round of its duration and then expire.

Right now Heal's apply step queues one direct action through CombatController.AddDirectAction, with the healing as positive health. It then calls target.Status.RemoveStatusEffect(this) at once, so the effect never stays long enough to tick. The class summary even says the duration only affects the description. To make duration real, I'll keep the apply-time heal. I'll remove the effect immediately only when life is 1 or less, so a one-round heal behaves as before and doesn't linger in the status list. I'll also override OnTick to queue the same direct action while life is greater than 1. That way the total is one heal per round, and the last tick doesn't add an extra heal. I'm assuming the base class counts life down and removes the effect when it runs out. That is probably true but worth a check.

The existing one-round test should still pass unchanged. The new test should apply a heal of 1 over 2 rounds and tick status effects twice. It should then assert that health rose by exactly 2 and that no Heal remains on the knight.